Asking whether a horizontal alignment has station equations reads wrongly today: the check is named for equations and takes a "road", but the count is queried per horizontal alignment. The station points returned for a section's range also need to be re-pointed between the located start and end stations, so stepping and reference positions come out as callers expect.

The equation check passes its argument straight to P3EngVcAPI.TM_GetNumberEquations and reports true when the call returns 0 and the count is above zero. That argument is a horizontal alignment handle, not a road index. I want to rename the method to HasStationSegments and the parameter to hal so callers stop passing road indices. The success test stays the same. Every caller of HasEquations has to move to the new name, and I still need to find them in the rest of the project.

In the range routine, startPoint keeps the start location and start station. currentPoint and referencePoint move to the end location and end station, and endPoint takes the start location and station. endLoc is set in the branch that calls TryLocateStationPoint for the end station, so I want to check what it holds when that branch does not run. A test should build a section with distinct start and end stations and check each of the four returned points' location and station.